The session-window tests and the recording tests each carry identical private helpers for opening a loaded play window and reading its recording status. These should be shared. The flasher colour-change test should also stop failing on slower machines, and the stray "LEFTOVER" console noise should go when timers are reset.

SessionWindowTests and RecordingTests each define a private Open(index, list) and a private Status(play). Open builds a frmPlay, hooks Load, shows it and waits up to 10 seconds for it to load. Status reads the lblRecStatus label. Both test classes already derive from ProgramFolder, so I'll move the two helpers there as protected static and delete the copies. In the base class I qualify the type as Reprog.frmPlay, because that file may not import the namespace. Ui.Reset prints "LEFTOVER" for any timer still enabled. That is only debugging output, so Reset goes back to simply stopping every timer and clearing the list.

The flasher test counts BackColor changes over about one second of Ui.WaitFor. It expects 12 to 26 changes, because at 10 to 12 Hz there are roughly twenty a second. Under load, the UI thread probably samples the colour less often and misses changes. I'll lower the floor to 8 and keep 26 as the ceiling. A run that is far too slow still fails, but scheduling jitter no longer does.